The SetSprites method in EquipWindow reads the three active gun ids and the three active boost ids into locals named tmp1, tmp2 and tmp3. The same names are reused in the weapon branch and in the boost branch, even though they hold different kinds of id. That makes the method harder to read and easy to mix up when someone edits one branch. The locals should have names that say what they hold, so each branch reads clearly. The rename must not change behaviour: the same sprites should appear for the same stored ids.

Right now SetSprites branches on weaponMode. In the weapon branch it asks PlayerDataHandler.GetPlayerActiveGun for slots 0, 1 and 2. When the id is non-zero it loads "Guns/" plus the id as a RangeWeapon and takes its GunSprite. When the id is 0 it shows PlusSignSprite. In the other branch it asks GetPlayerActiveBoost for the same three slots and indexes BoostSprites directly with each id. Both branches store their results in tmp1, tmp2 and tmp3. That is legal because each branch is its own scope, but the names say nothing about whether a value is a gun id or a boost id.

My plan is a plain rename within each branch: gun1, gun2 and gun3 in the weapon branch, and boost1, boost2 and boost3 in the boost branch. I could fold each branch into a loop over slots, or pull the load-or-plus-sign logic into a helper. Obj1, Obj2 and Obj3 are separate fields, though, so a loop would first need an array of them, and that is a larger structural change than this task asks for. I'll keep the shape and only fix the names, so the review stays trivial.

None of the edge cases change. The zero check in the gun branch still decides between loading from Resources and showing PlusSignSprite. The boost branch still indexes BoostSprites with the raw id and no bounds check, as the existing comment notes. I'm not touching that behaviour here. The cast to RangeWeapon is also still unguarded, so a missing resource would behave as it does now.

Because these are locals, nothing outside the method refers to them, so no other code should need to change for this rename. A test only needs to pin down that, for given gun and boost ids in each slot, the three Obj sprites come out the same as before, including the PlusSignSprite case for gun id 0.